The generated project's support-file output has three problems. The instructions file comes out as 配置说明4.txt, but it is 配置说明3.txt everywhere else. The System.Database.ORMap.dll library is missing, though the ORMap compatibility layer now depends on it. SQLite projects get System.Data.SQLite.dll, not the Mono.Data.Sqlite.dll driver they should use. Generated projects need the correct, complete set of files to build and run.

Right now this routine copies System.Database.dll, System.Database.xml and ORMap.dll into strEntityAppendFilesDirectory. It copies AppendFiles3\配置说明3.txt under the new name 配置说明4.txt, with a comment saying the rename is intentional. For DataBaseType.SQLite it copies System.Data.SQLite.dll. The other generators now copy System.Database.ORMap.dll next to ORMap.dll. ORMap.dll is becoming a thin layer of subclasses over System.Database.ORMap types. Without that assembly, generated code that references ORMap would fail to build. The renamed instructions file is inconsistent with every other path, which all keep 配置说明3.txt. So I add the System.Database.ORMap.dll copy, restore the original file name and drop the misleading comment. The SQLite branch switches to Mono.Data.Sqlite.dll so it matches the other generator.

I am keeping the explicit per-file copies rather than copying the whole source directory. The routine deliberately copies only the chosen database's client library. Every copy uses overwrite=true, so regenerating into an existing folder is fine. A stale 配置说明4.txt or System.Data.SQLite.dll from an earlier run will stay behind, though. The build output still needs a check to confirm that Mono.Data.Sqlite.dll and System.Database.ORMap.dll are actually placed in sourceFileDirectory. A test should generate output for SQLite and for one other database type. For both, it should assert that System.Database.ORMap.dll and 配置说明3.txt are present. It should also assert that only SQLite output contains Mono.Data.Sqlite.dll.